The text highlighter advanced settings view is still typed to its model under the old TelvoTia namespace. The models now live under A4Survey, so this view no longer matches them. It must reference the model where it actually lives, or it stops compiling.

The view class derives from WebViewPage typed on TelvoTia.Areas.Survey.Models.TextHighlighterAdvanceModel. The sibling views for the timer editor and the project task pages are being moved to A4Survey.Areas.Survey and A4Survey.Areas.Project. So this view should point at A4Survey.Areas.Survey.Models.TextHighlighterAdvanceModel. I change only the namespace and leave the model's name as it is. I am not adding a using directive, because the generic argument is already fully qualified.

While I'm here, I drop the using directives for Evsano.Framework.Localization and Evsano.Model.Validation. This matches the import cleanup in the timer view. I still need to check that nothing later in the file uses types from those two namespaces, or removing them will break the build. The best test is simply that the project compiles and that the text highlighter advanced panel renders against a real model instance.